The effect-spawning and thumbnail-loading helpers are being simplified, and the hero enchant screen still calls them the old way. The screen must keep working with the updated helpers, with its effects still placed exactly where they appear today and thumbnails loaded without any forced reload or unload.

Today the enchant animation spawns heroEffect under heroImg.transform, and bgEffect and textEffect under the view's own transform, by passing only a parent. That relies on Spawn supplying a local position itself. Effect.Spawn is probably moving to a form where the caller always gives the position. So I pass Vector3.zero at each call site, which keeps every effect at its parent's origin. I still need to check that the parent-only form really placed effects at zero and did not use some other offset. The same update is needed in other screens, such as WorldMapScreen's clearEffect.

The thumbnail preload calls LoadThumbnailHelper.Load with unload: false and forceReload: false spelled out. Those options are probably being removed, or their defaults now match false, so the call shrinks to just the completion callback that increments done. I should confirm that the helper's default behaviour is still no unload and no forced reload. Otherwise the enchant screen could start reloading thumbnails, and the done/required counting would still finish but more slowly. Tests should check that the three effects still sit at their parents' origins when the animation starts, and that preloading completes without reloading thumbnails that are already cached.